The tests in the bank-withholding suite open with comments that cite requirement codes such as "BK-17", "BK-14/15" or "BK-6/7/13/12" ahead of the plain-language description. Those codes mean nothing to someone reading the tests today. They clutter the one sentence that explains what each test checks. The same kind of tags are being cleared from the other test suites too. What I want is for every test comment to describe the behaviour on its own, with no requirement tag, and for its wording and meaning to stay as they are.

Each [Fact] in this file has a comment that starts with one or more requirement references, such as "BK-17:", "BK-18:", "BK-14 (GZ):" or "BK-16/BK-10:", and then describes the behaviour under test. Examples are a layout being read back by its ID with its precinct's name, a KFT batch being sent and written back, and a GZ sign-in going over the socket. The descriptions already carry the meaning. The prefixes only point at a requirement list, and nothing in the test code depends on them.

The reason for the change is consistency and readability. The companion suites are getting the same cleanup. There, bare "// PN-1" and "// PU-20" lines are dropped outright, and tagged descriptions such as "PU-10, PU-11: a settlement bill…" keep only their text. This file should match, so the bank tests read as plain statements of behaviour.

I can see two ways to do it. One is to keep the tags and move them into an attribute or trait on each test. The other is simply to delete the prefix. Nothing here reads the tags, so carrying them into metadata would keep the noise without adding any value. Plain deletion is the smallest step and matches what the other files do. Once the prefix is gone I capitalise the first word, so "BK-20: each call fetches a token…" becomes "Each call fetches a token…".

A few comments need more care. In "BK-14 (GZ): with the listening socket open…" the parenthesised "GZ" is real information: it says this sign-up goes through the GZ bank. I keep that part as "GZ: with the listening socket open…". Some comments start with an identifier, such as "BK-10: AgentPayment4 builds…" and "BK-3/1/2: BatchAdd makes…". For these I drop only the tag and leave the method name exactly as it is. "BK-6: flag 5 (光大) groups…" becomes "Flag 5 (光大) groups…", and the Chinese bank name stays untouched. Several descriptions run over two to four lines. Only the first line changes, so the line breaks and continuation lines stay the same.

No code, assertion, test name or [Fact] attribute changes. The helpers in this file, such as Scalar, Text, Dec and the parameter-inserting helper, are also left alone. The task covers comments only. I want to be sure I don't reword any description while stripping its tag, because those sentences record details such as unit 100, flag numbers, state 700 and status 5 that the assertions rely on. I also need to catch every tagged comment in this file, including the last one at the bottom, "BK-17: a layout is stored for a precinct and bank…". It would be worth searching the rest of the project for leftover "BK-" references afterwards, though I can't say yet whether any exist.

No new test is needed, since behaviour does not change. The existing suite should still compile and pass as it does now. A quick search of this file for the pattern "BK-" should come back empty, and that is the only thing worth checking.